Callers of CreateRaceClass must pass an importID even when the class is not being imported. Most callers build race classes by hand and have no import id to give. The import id should be optional and default to none, so ordinary callers can leave it out.

Today CreateRaceClass takes a required nullable long importID, placed just before the optional transactionDbContext. Every caller has to supply it, and for a class created by hand that value is simply null. So the parameter is noise at most call sites. I could add an overload without importID, but that would duplicate a long signature. The simpler fix is to give importID a default of null. That is valid here because it is already the last parameter before the optional one, so the order does not need to change. Existing callers that pass it positionally or by name keep working. The same value is also accepted whether it is a nullable or a plain long.

Other edits elsewhere rename named arguments and resolve a type name. Those are probably tied to signature changes in other files and are not part of this one. A test should check that calling CreateRaceClass without importID gives a race class whose import id is null. It should also check that an explicit importID is still stored.